When block comments are checked and repaired from the sanitizing entry point, only the block comment and the network comments are sanitized. The block title and every network title are checked without sanitizing, even though that entry point always asks for it. Titles should get the same sanitizing treatment as comments, so a repair run leaves no unsanitized text behind in titles.

The entry point calls UpdateCommentCategory with its repair flag passed through and sanitize set to true. Its comment even admits that sanitizing reaches only the comment checks. UpdateCommentCategory hands sanitize to CheckRepairComment for the block's IGeneralBlockSourceData comment and for the network comments. Both of its CheckRepairTitle calls, one for the block title and one per network title, leave out that argument. They therefore fall back to CheckRepairTitle's default, which is probably false, going by the existing comment. I could hard-code true at the title call sites, but that would break callers that reach UpdateCommentCategory with sanitize left at its default of false. Threading the existing sanitize parameter through to both title calls keeps titles and comments in step with whatever the caller asked for, and callers that don't sanitize are unaffected.

I'll also rewrite the entry-point comment so it no longer describes the old gap. I still need to check that CheckRepairTitle's sanitize path suits single-line titles and that it counts a change made only by sanitizing as a wrong setting, as the comment path presumably does, since that affects numberOfWrongSettings. A test should pin down that the sanitizing entry point now sanitizes a block title and a network title holding offending text and counts them. It should also confirm that a call without sanitize leaves titles as they were.